The layout-file wrapper getters, such as those for the VERY dimension, still convert this.Pointer to their own native struct pointer type at every use, even though the pointer should already carry that type. The noise should go, so the getters read cleanly and the conversion is checked by the compiler, with behaviour unchanged.

Each getter on the CDimensionVERY wrapper (csMatrix, the signed level, csCellSize) takes this.Pointer, casts it to CDimensionVERY*, checks it for null, and throws NullReferenceException if it is null before reading the field. The cast adds nothing if Pointer is already CDimensionVERY*. It can also hide a mismatch, because an explicit pointer cast compiles whatever the source pointer type is. I expect Pointer to be strongly typed for each wrapper, probably through a typed base, so assigning it directly is enough. That also means a wrong base type becomes a compile error instead of a silent reinterpretation. I still need to confirm how Pointer is declared before relying on this.

I drop only the cast. The null guard, the field reads and the comments stay exactly as they are. A null pointer still throws, and negative level values still come back as stored. The same cleanup is due in the other wrappers (QR1, MicroQR, Gaiji, field, bitmap, date-time, graphic data and others), including the list-node cast in the graphic-data loop. No new test is needed beyond the build compiling without casts. The existing getter tests should still pass, including the null-pointer throw.